The visa search results page fetches a fixed 10 rows per page, but its pagination links are built from the shop's configured line page size. When the shop sets a different page size, the page numbers don't match the rows shown. Rows fetched and pages offered should both follow the shop's setting.

Right now the visa search action calls viewData.serviceBLL.VisaBLL.ListPage with the page size hard-coded as the string "10". The Help.WebUI.Pagination call builds its links from viewData.ShopEntity.LinePageSize and totalrecord. The comment even admits the mismatch: the page size shown comes from LinePageSize while the query always fetches 10 rows. If LinePageSize is anything other than 10, the number of pages offered is wrong for what each page actually holds. Page N then points at rows that don't line up, so some results can't be reached or the last pages come back empty.

The simplest fix is to pass LinePageSize.ToString() into ListPage, since that method takes the size as a string. Hard-coding the pagination to 10 instead would ignore the shop's configuration. The comment needs updating to match. I should probably check whether other list actions have the same hard-coded "10". A test should set LinePageSize to a value other than 10 and check two things: the rows per page equal that value, and the page count equals the total divided by it, rounded up.